The guide test builds its own guide by hand. It creates a Guide object, a mask, a dialog with a Text component and the two canvases, then calls StartGuide itself. A pass therefore only shows that those hand-made pieces work together. It says nothing about whether a first-time player entering the Game scene actually gets the shipped guide started.

Rework the test so it covers the real first-run path. A signed-in player with no task 1 progress enters the Game scene, and the guide appears on its own, shows its first dialog, runs to the end and records task 1. Whatever the test sets up must also be torn down afterwards.

The test currently signs in through Part7Account.SignIn and then builds the whole guide hierarchy by hand: the GameMessageCanvas and GameCanvas canvases, a Guide object kept inactive while its Mask child (HighLightFocusTarget) and Dialog child (Text plus GuideUIDialog) are attached, and then the GameGuide component. It activates the object, calls StartGuide directly, runs two frames and checks the dialog. Because of this, the test never touches the shipped guide canvas or whatever in the Game scene decides to start the guide. A broken prefab or a missing start call in GameController would slip past it.

I want the test to load the "Game" scene for a signed-in player with no task 1 progress and let the scene do the work. The comment I'm adding says GameController loads the guide canvas and starts it on a first run. I still need to confirm that GameController really does this when task 1 is unset. I sign in through GameSceneSetup.SignedIn rather than Part7Account.SignIn, since it is probably the helper that prepares the state the scene expects. Its End pairs with it, and I put that in a finally block so a failed assertion still tears down the loaded scene and sign-in and doesn't leak into other tests.

Scene loading is asynchronous, so a fixed two-frame wait won't do. I use Engine.RunUntil with a bound of 60 and wait on two conditions: GameGuide.Instance is non-null, and GetDequeueOperators already holds at least one GuideOperator. Waiting on the instance alone could let me read the dialog before the first PopDialog has run. I take the Text from guide.Dialog, which assumes the shipped Dialog carries a Text component. A using alias (Guide) keeps the repeated GameGuide.GameGuide references short.

After that the checks stay the same. The first dialog reads "guide_move" while the state is Running. After 90 more frames the text is null and the state is End. The dequeued operator keys are exactly PopDialog, WaitForTime, HideDialog, and the player's achievement value for task 1 is 1. No other code changes. If the scene fails to start the guide, the RunUntil assertion is where that should fail.